When the WCF host is started under Mono, it is currently opened on a separate thread so that the leftover transaction from the bindings' transaction-flow listener doesn't make the main thread's database connections enlist in it. Remote requests to open a QSO for editing are then raised from whatever worker thread the service call runs on. The editor window should open on the main window's thread. Database work on the thread that started the host must still not be pulled into a stray transaction.

Right now Host.Open() runs on a dedicated opener thread that is joined right away, and any exception from it is rethrown. That keeps Mono's stray TransactionScope off the UI thread. Separately, WCFService_OpenEditFormEvent invokes WCFOpenQsoForEditEvent directly, on the thread the service call arrived on. That is a worker thread, so any handler that builds or shows a form does it off the UI thread. There is nothing in this class for marshaling back to the thread that started the host.

I want to open the host on the calling thread again and capture SynchronizationContext.Current there into a static hostContext. The edit-form event can then Send through that context. The capture has to happen on the thread that calls the start method. A throwaway opener thread would have no useful context, so both needs point to the same place. To handle the Mono problem without a second thread, I save Transaction.Current before Host.Open() and assign it back afterward. That drops whatever ambient transaction the listener left behind.

If the context is null, for example when the host is started from a non-UI thread or in a test, the handler falls back to invoking directly. I use Send rather than Post so the service call waits until the editor has been handled. That carries a risk of deadlock if the UI thread is ever blocked waiting on the service, which probably needs a look. If Open throws, Transaction.Current isn't restored; that is worth considering. Tests should check that Transaction.Current on the starting thread is unchanged after Open, and that the edit event handler runs on the host-starting thread.